Sorting a CRM list view by a numeric or money column gives the wrong order as soon as values carry a sign. Negative numbers don't parse, so those rows compare as equal and land in the wrong place. A second problem shows up once the list has been given a new view. Clicking a column header then also triggers the comparers left from earlier views, so one click can flip or re-sort more than once. Signed values should sort correctly, and only the current view should react to header clicks.

The comparer subscribes to the list view's ColumnClick in its constructor, and SetView builds a new comparer each time. Nothing unsubscribes the old ones, so every earlier comparer still runs on each click. Each one flips its own direction or changes its sort column. The simplest fix sits in the handler itself: _listView_ColumnClick returns early unless _listView.ListViewItemSorter is this comparer. I could detach the old handler in SetView, but the comment there already expects comparers to outlive their view. The guard keeps all of this inside the comparer and works however many views came before. I'll reword the SetView comment to match.

The numeric branch parses with AllowDecimalPoint | AllowThousands. That rejects a leading sign, and the existing comment even says "-5" fails and the pair compares as equal. NumberStyles.Number adds leading and trailing sign and white space, which covers what the list displays. For the money branch, NumberStyles.Currency likewise brings in signs and parentheses for negatives, on top of the currency symbol. Empty strings still fall back to zero, and Math.Sign still keeps the result at -1, 0 or 1.

A test should build a list and call SetView twice, first with a view that lacks the number column. It fills the rows with signed integers beforehand, then clicks the number column. The order should be fully ascending with negatives first, and a second click should give fully descending. A stale comparer would break the toggle, so the test catches both faults.